Loading a level from JSON crashes when optional pieces of the data are absent. If a goal slot is left out, if there is no dropDowns field, or if a drop-down has no exceptColumns, parsing the level config throws instead of producing a usable level. Level authors should be able to leave these fields out. A missing goal should simply be skipped, a missing drop-down list should mean no spawnable mechanic, and missing exceptColumns should mean no columns are excepted.

Right now the level config parsing in LevelConfig assumes every optional JSON field is present. When goals are built from GoalTypeToElemetTypeMap, the code calls kv.Key.Match(goalType), and Regex.Match throws ArgumentNullException when goalType is null. The helper Matches, which walks a map of regexes to find an ElementType, has the same problem with a null input. The spawnable mechanic setup reads levelDataRaw.dropDowns.Length, which throws when the array is null. The exceptColumns parser passes the raw string straight to Regex.Matches, which also throws on null. The comments in the code already spell out each of these crash paths except the one in Matches.

The fix I want is to guard each point where the null arrives. I don't want to wrap the whole load in a try/catch, because that would throw away the rest of a valid level. For goals and the Matches helper, I add a null check on the input next to the existing null check on the regex. A null goalType then matches nothing and its slot is skipped. A null input to Matches leaves result at whatever it was set to before the loop, which I still need to check at that spot. For dropDowns, checking for null before Length leaves elementType at ElementType.NONE. For exceptColumns, coalescing to string.Empty gives zero matches and an empty list, which reads naturally as "no excepted columns." I'll update each comment so it describes the new behaviour.

Tests should load JSON with a missing goal slot, with no dropDowns field, and with a drop-down that has no exceptColumns. Each one should load without throwing. In those cases the goals should skip the missing slot, the spawnable mechanic should be NONE, and the except list should be empty. Fully specified JSON should give the same result as before.